A combo set on a macro is kept only for the session it was set in, as far as our tests can tell. Nothing checks what a player sees after quitting the game from its menu and starting it again on the same device. We want that path covered. The player logs in as guest again and picks the same character. When they open the skills' combo list, the combo should still be on its first macro, and nothing should print a NullReferenceException. Losing saved combos, or hitting an error on relaunch, is the case players would notice most.

The existing combo test ends while the first run is still going. It sets COMBO1 on Macro1, reopens the list and checks that Macro1 no longer offers Add. That proves the combo is held in memory, but not that it survives the player quitting. Whatever the game saves to PlayerPrefs, and whatever it reads back on the next start, goes untested. A null on the reload path, such as a macro entry read before its data is ready, would only show up on a second launch. That is why I want the new run to assert that no NullReferenceException appears in the printed output, not just that the label reads COMBO1.

To relaunch I need a second host that stands in for the same device. It has to use the same server, the same CDN copy and the same persistent folder, so the PlayerPrefs carry over. A fresh session would get a new folder and fresh data, and would prove nothing. So I plan a HostSession constructor that takes the first session, borrows those three pieces, and marks itself as not their owner, so the outer session still disposes the server. Both sessions delete the persistent folder on dispose. The inner one runs first, so the outer dispose must tolerate a folder that is already gone.

The test should quit the way a player does: close the combo and main menus, open the in-game menu, choose Exit and confirm with OK. It then asserts that the host exits. On the second run the data is current, so it should go from Start straight to login with no update prompt. The test waits for slot 1 to read Iris before playing. It then opens Skills, then the combo list, and waits for Macro1 to show COMBO1. The game-side fix for any null found on reload still needs a look.